When a real-time flow data service fails to connect, the panel is left in a bad state. The Play and Stop toolbar buttons and the data service settings group are not restored, so the user cannot retry. Separately, deleting or stopping an item that never connected can produce an error in the output pane. Both cases should leave a clean, usable panel with no error.

The stop/delete path walks the selected FlowDataListViewItems and calls Instance.Stop() whenever FlowDataParameter is not null. But a parameter whose Play never succeeded has no Instance. ParameterProcess drops the previous Instance before connecting, so after a failed connect Instance is null. The call then throws, and the surrounding try probably logs it as an "Error:" in the output pane. I'll also require Instance to be non-null before calling Stop, and update the comment to match. I keep the guard at the call site instead of changing the parameter type, because the loop already skips null parameters the same way.

The connect callback's failure branch shows the error message box inside Invoke but never calls CheckoutButtonEnable(). The success branch refreshes the UI and the failure branch does not. I'll call CheckoutButtonEnable() on the UI thread right after the message box. I'll also fix the stale comment that says the old Instance survives a failed connect. Tests should check four things: after a failed connect, Play is enabled, Stop is disabled and m_groupBoxDataservice is enabled; deleting an unconnected item writes nothing new containing "Error:" to the output pane.